The picture-show selection dialog still treats one kind of tree node ("V", an area node) specially and substitutes its parent folder. Now that the folder tree should only hold real folders, this case is obsolete. The dialog should use the selected folder directly.

Today `Ok_B_Click` takes `VB.treepath` as the folder. If `VB.treetyp` is "V", it replaces that with the parent directory via `DirectoryInfo.Parent`. I read that as handling area nodes (Bereichsknoten), which are not real folders. With area nodes gone from the tree, the selected path should always be a real folder, so the parent lookup is dead code and misleading. I drop it and note in a comment why `treepath` can be used as is. I keep the `VB.pathOk` and `Directory.Exists(BSlash(ordner))` guard. If something still produces a non-folder path, the user gets the "Please select a folder" message instead of an exception. While I'm here, I remove the `Ok_B.Text = "OK"` assignments in `SpracheAnpassen`, since both language branches set the same text. The button probably keeps its designer caption, which I still need to confirm.

I also need to search the rest of the project for other places that set or check `treetyp = "V"`. Any leftover producer would now have its raw path used here, and other dialogs may need the same simplification. A test should pin down two things. Selecting an existing folder passes exactly that folder on, not its parent. A missing or invalid path shows the information message and does not proceed.